Several view models in Renvenia.ViewModel have leftover placeholder or misleading local names and needless temporaries. For example, a color-index array is called ids, and brushes are stored in a variable just to be returned. Clean these up so the code reads clearly, with no change in behaviour.

The method in this file that returns the brush for a binary channel builds an array from GroupDataModel.FarbeBinaerkontakt1 to 6, reading each .iWert. It picks the entry at index when index is below 6, otherwise it keeps 0. It then wraps the value in a TRGBColor and a SolidColorBrush. The array is named ids, which is misleading because these are color indices, not identifiers. The brush also goes through a local variable that serves no purpose.

I rename the array to farbidxListe. That is the name the sibling getBinaerKanalFarbe and the analog-channel brush method in the diagram view model already use, so the files stay consistent. I also return the new brush directly. The renames in the other view models follow the same idea. Behaviour must not change: negative indices still throw, and indices of 6 or more still give color 0. A test only needs to confirm that the same brush color comes out for each index.